The flash-register helpers in the STM32C0 algorithm use names that hide their purpose. In the WriteFlashRegisterWord overloads and VerifyFlashRegisterWord, the target register address parameter is called `add`, which reads like a verb or an addend. In the buffer-logging helpers, the StringBuilder is called `fw4Text`, which says nothing about what it holds. Anyone reading or changing the option-byte write and verify path has to work out what these mean. I want clear, descriptive names in these helpers. Behaviour and log output must stay exactly the same.

Today there are three WriteFlashRegisterWord overloads and one VerifyFlashRegisterWord, and all four take the target register as `UInt32 add`. The two byte-buffer overloads build a little-endian word from `buf` at `offset`. One of them skips the write when the value equals `defaultValue`. Both then pass `add` on to the UInt32 overload. That overload hands `add` to `SWD_WriteMemSet` and throws a ViperException on failure. VerifyFlashRegisterWord builds the expected word the same way and passes `add` to `SWD_CompareMemSet` together with `msk`. The name `add` is the only hint that this value is a memory address, and it is misleading next to `offset`, which is a buffer index. The error message only uses `offset`, so a reader can easily confuse the two.

WriteBufferToLogFile and WriteBufferToLogFileFormatted each build their log line in a StringBuilder named `fw4Text`. Nothing in either method relates to anything called "fw4", so the name is unclear. It is just the text being collected for Logger.Info. In the formatted variant, the builder holds the start text, is logged and cleared, then collects up to four words per line. Any partial last line is logged at the end.

My plan is to rename `add` to `address` in all four signatures and at every use inside them, and `fw4Text` to `text` in both logging methods. I considered a broader cleanup, such as giving `msk` a longer name or merging the duplicated little-endian assembly into GetWordFromBuffer. I am keeping this step to pure renames so it is easy to review and plainly changes no behaviour. Any restructuring can be a separate step. Sibling files get the same kind of treatment with names like `ii`, `v`, `heKey`, `MSK_MCUID`, `ajobProcess` and `rbceprocess`. I am naming things after what they are, such as `page`, `flashRegisters`, `mcuIdMask` and `jobProcess`, so the whole algorithm reads consistently.

The one edge case with parameter renames is named arguments. A C# caller that writes `add: someRegister` would stop compiling. I still need to search the project for named-argument calls to these methods. Positional callers, which are probably all of them, are unaffected. Overload resolution does not change, because only names change and types and order stay the same. In the logging helpers, `text` is a local variable with no conflict, and the format strings `{0:X2} ` and `{0:X8} ` and the four-per-line counter stay as they are.

I also need to make sure that every inner call now passes `address`, so that no stale `add` is left to cause a compile error. The two byte-buffer overloads forwarding to the UInt32 overload are the places where that could slip. The call sites of these helpers should compile unchanged. The rest of the renames elsewhere are local to their methods.

Since nothing functional changes, a test only needs to pin existing behaviour. A write through the buffer overload should reach `SWD_WriteMemSet` with the given address and the assembled little-endian value, for example bytes AA FE EF 3F giving 0x3FEFFEAA. A value equal to `defaultValue` should cause no write. The verify path should pass address, expected value and mask to `SWD_CompareMemSet` unchanged. WriteBufferToLogFileFormatted with a 0x14-byte buffer should still log the start text, one line of four words, and one line of one word.